The Liquify 2D effect in _2dxFX_AL_Liquify mishandles shadows. With ReceivedShadow enabled, the sprite does not actually receive shadows. In the other lighting branch, it still casts shadows when it should not. Shadow behaviour should follow the chosen options so lit scenes look correct.

In the branch where shadows are cast and ReceivedShadow is true, the code sets CanvasSpriteRenderer.receiveShadows to false. It also sets the render queue to 156 and `_Offset` to 1, so the intent is clearly to receive shadows, and the boolean is simply inverted. In the else branch, shadowCastingMode is forced to On while receiveShadows is set to true and the material's "2DxFX/AL/Lightning" int is set to 1. That makes this path cast shadows exactly like the casting branch, which defeats the purpose of having two branches. I'll flip receiveShadows to true in the first case and shadowCastingMode to Off in the else case. I'm leaving the render queue and shader int assignments untouched.

The outer condition that selects the else branch isn't visible in this hunk, so I should check it to confirm that "no casting" is really the intent there. Any other shadow effects built from the same template probably carry the same inversion and are worth a look. A test should toggle the two flags and assert the renderer's shadowCastingMode and receiveShadows for each combination.